The Tower's Shoot coroutine carries a flag that never changes, so it guards a wait that always runs, and its comment wrongly says one more shot can fire after stopping. Firing behaviour should stay the same, with clear code and accurate comments.

In Shoot, `first` is set true once and never cleared. The `if(first)` guard around the FireRate wait is therefore always taken. The existing comment even admits this. The flag is dead weight, and anyone reading the code could assume a first-shot special case that does not exist. I'm dropping the flag and waiting FireRate unconditionally. Behaviour is identical, and that wait is what keeps the loop from spawning endlessly within one frame. This fits the same cleanup of unused locals in Dragon, Enemy and GameManager.

The trailing comment also needs fixing. The loop condition `isActive` is checked again only after the wait finishes. When stopShooting clears it mid-wait, the loop exits before another pass, so as I read it no shot fires after the stop, and `Shooting` is then set false. A test should pin down that shots are spaced by FireRate. It should also check that no new bullet appears after release.